In the gem-swap ring puzzle, tapping an edge slot that has fewer than six neighbouring gems, or tapping empty space, misbehaves. The tap should do nothing: no gems move, and the puzzle still accepts input afterwards. Solving by rotating the centre must still work. Each stray tap today risks errors or a stuck puzzle, so this needs fixing and covering with a regression test.

In BgGemSwap, Pressed calls base.Pressed and then compares each pair's slot with hitObject.transform.gameObject. When the press lands on nothing, transform is null, so that comparison probably throws. When the rotation is being set up, the code fills pairsToRotate with the neighbours of the tapped slot. For an edge slot the count, rotate, ends up below pairsToRotate.Length. The code then goes on to build objectsToRotate from a partly empty array, and that probably leads to null references and leaves canSwap false. I will return early when transform is null. When rotate falls short, I will set canSwap back to true and return. I prefer this to resizing the rotation to the neighbours that exist, because a partial ring is not a real move in this puzzle.

The test should build a centre plus six ring slots, each holding a gem. Only the centre goes in allowedToRotate, and randomRotateTimes is 1. It should tap slot 1 and assert that the slot keeps its gem. It should then tap the centre five times and expect completion. That proves a rejected tap leaves the puzzle state and input working.